Reservations currently tread on real use of tables and orders. If a reservation that has already been converted to an order is converted again, a second order gets created. The same happens once the reservation is marked completed. Cancelling a booking whose guests never arrived frees its table even when walk-in diners are sitting there with an open order. Cancelling or deleting one booking also frees a table that another confirmed booking still holds. Each table's status should reflect who actually holds it, and each reservation should yield one order at most.

Today UpdateStatus handles Cancelled and Completed the same way: any table that is not Free is set straight to Free. It never checks whether this reservation's guests ever sat down or whether another confirmed booking claims the table. Delete frees a Reserved table on the same blind basis. Convert only rejects Pending and Cancelled, so Arrived and Completed reservations can be converted over and over, and each call makes a new order.

I plan to record whether the reservation was Arrived before its status changes. On cancel or complete, I leave a Free table alone, and I leave an Occupied table alone when the booking was never seated, because those diners are someone else's. In every other case the table goes back to Reserved if another reservation for the same table is Confirmed, and to Free otherwise. Delete uses the same "held by another confirmed booking" check, so I'll put that query in one small helper. For convert, I reject Completed outright. I reject Arrived when the table already has an unpaid order, since there is no stored link from reservation to order, and the open order on the table is the best available signal that conversion already happened. The edge case is an Arrived booking whose order was already paid: it could be converted again, which I accept.

The test should cover four things. Converting twice, then completing and converting again, both fail and leave exactly one order. Cancelling an unseated booking keeps an occupied walk-in table Occupied. Cancelling one confirmed booking leaves a table Reserved while another is confirmed. After the last booking is deleted, the table ends up Free.